When the delayed subject search fails, the exception goes unnoticed. The search is fired from the timer tick and never observed, so nothing is logged and the view model can stay stuck in its busy state. Failures should be logged and busy cleared.

Today `_delayTimer_Tick` returns early if a search still holds the lock, so the timer keeps running and the next tick retries. Otherwise it calls `Search()` without awaiting it, and `Search` stops the timer itself. Because the returned task is discarded, any exception inside it is unobserved. Nothing logs it, and `IsBusy` probably stays true if `Search` set it before failing. I'll make the handler `async void` and await `Search()` inside a try/catch. `async void` is normally a hazard, but event handlers are the standard exception, and catching everything keeps the exception from escaping onto the dispatcher.

In the catch I reset `IsBusy` to false and log through `LogManager.GetLog(typeof(SearchSubjectViewModel)).Error`. I'm not moving the busy handling into `Search` itself, because other callers may already await it and handle errors their own way. That still needs a look.

The lock check and the timer stop stay as they are. A test should make `Search` throw and check two things: `IsBusy` ends up false, and the error is logged rather than lost.